Several business transactions wrap values in casts that add nothing, such as recasting `entities` to its own `PagedList` type before `AddRange`. This clutter hides intent and misleads readers. It should be removed without changing which entities are saved, updated or deleted.

Today the transaction fills `entities` from `Input.EntitiesToCreate` when `hasCreates` is set and from `Input.EntitiesToUpdate` when `hasUpdates` is set. Each `AddRange` goes through an explicit cast to `PagedList<ProcedureBiddersRepliesListItemEnvelope>`. Deletes skip that path and go by id into `entities.RemovedIds`. If `entities` is already declared with that type, the cast is a no-op. Calling `entities.AddRange` directly reads better and matches how `RemovedIds` is used. The sibling transactions for `PublicContractDetail`, `ProcedureLanguage` and the non-compliance items carry the same cast and need the same edit.

The comment above claims the cast chooses the `PagedList` overload of `AddRange`. So I need to check the declared type of `entities` and confirm that overload resolution still binds to the same `AddRange` without the cast. If it does, the comment's wording about the cast probably needs a look. A test should pin down that after the call, created and updated entities both sit in the list with their own state intact, and that deleted ids land only in `RemovedIds`.